Several UI tests in the Achieve test suite are unreliable or are asserting the wrong thing. Selecting several records in the outline grid keeps only some of them selected. The area-form test tears its dialog down more abruptly than a real user would close it. The completion/undo test checks a boolean flag rather than the task's and project's actual status. The tests should select every requested record, close forms the normal way, and verify real completed status before and after undo.

The Select helper clears the grid's selected rows and then, for each record id, calls view.SelectById and immediately marks grid.ActiveRow as selected. Calling SelectById probably changes the active row in a way that resets the previous selection, so earlier rows lose their selection and only the last one survives. I want to gather each ActiveRow into a list while moving through the ids, and only after the loop mark every collected UltraGridRow as selected. That way no later SelectById call can undo a selection already made. Putting Ctrl-style extend-selection logic into the view would be more invasive than this test-only fix. An edge case is a single id, which behaves as before. The Assert.True on SelectById stays in place.

In the area test I close areaForm rather than disposing it, so the normal closing path runs, the same one a user's close triggers. Probably the detail panel's areaList refresh depends on that path, and the count of 1 should then hold. In the completion test I compare wood.Status to TaskStatus.Completed and house.Status to ProjectStatus.Completed, and after Undo I assert each is NotEqual to Completed. This pins the real state rather than a derived flag. I still need to check that both status enums exist with those members.